Each test that boots a game scene has to clear the game's process-wide statics by hand before it starts: open requests, the master file map, and the once-per-process boot and initialization flags. These resets are duplicated and partial. A fresh test host should leave the game as clean as a new process so that tests pass in any order.

Right now SignedUp begins by zeroing Api.Net.Requests.busyCount, making a new DownloadResource.Instance, and using reflection to set BaseScene's bootComleted, initializeCompleted, initializing and showingErrorDialog back to false. Only after that does it sign up Alice and run LoadCommonAssets. Its own comment says this is here only because GameHost does not reset these statics yet. A sibling test's SignUp has the same block plus the AssetBundleManager state. Copying it into every test lets the copies drift apart, and a test that forgets the block inherits the last test's state.

I'm moving that reset into GameHost's fresh start, next to the existing MyApplication and Tutorial _instance resets. While there I'm also clearing the ScenarioSelector singleton and the staticArray/staticDict tables, and setting the asset server URL whenever a server is started. The setup that reads the persistent data path also needs a new DownloadResource, so that ResourceDirectory follows the new directory. After this, SignedUp only signs up and loads common assets. The test I care about is that these scene tests pass in either order within one process. The skip reason on the Home top-bar test changes, because a different cause now blocks it.